A centralized batch close now goes to the close concentrator, and its status query returns the close data (DATOSCIERRE) as XML. That XML has to be loaded into the transaction the same way as the terminal's close reply, so the facade reads the same tree. Today only the FPOS responder can load it, through an instance method that other code cannot call.

In FPOS, CargarTransaccionByXML is a Protected instance Sub. It trims the text, loads it into an XmlDocument and passes the elements to CargarValoresDeXMLRespuesta. That method takes field values from VALOR elements (through ObtenerValorXML), turns COLECCION elements into child transactions, and skips elements with no child nodes. The concentrator client has no responder instance but must build exactly this tree from the DatosCierre it receives. I don't want to copy the parser there: two copies would drift apart, and the whole point is that the facade sees the same structure either way.

The three methods seem to use no instance state; VALOR_CAMPO is a constant. So I make them Shared, and make the entry point Friend so it is visible inside the assembly but not to API consumers, which Public would allow. The compiler will confirm that nothing in these methods touches instance members. I still need to check whether any subclass outside the assembly depended on the Protected access. Existing callers inside FPOS keep working. Malformed XML still throws XmlException, and the caller skips a blank DatosCierre. A test should feed a DATOSCIERRE payload with VALOR fields, an empty VALOR and a COLECCION, and check that the resulting fields and child transactions match what a terminal reply produces.